A local variable in the concept-copy loop is misspelled as "caseSeensitive". It is clumsy to read and to search for next to the "caseSensitive" column it holds. It should be spelled correctly so the code reads cleanly and stays easy to maintain. Nothing the code does should change.

Inside the loop over `ds.Tables[0].Rows`, the code reads the "caseSensitive" column into a local named `caseSeensitive`. It then passes that local as the eighth argument to `String.Format`, which builds the `INSERT INTO tbl_conceptqry` script. The only fault is the spelling of the local. I rename it to `caseSensitive` at its declaration and at its one use in the format call. I leave the format string, the positional order of the seven values and the column read untouched, because the comment says the target table depends on that order. This matches the same kind of naming cleanup I am doing elsewhere, such as `success` becoming `runDateTime` in `GetRunDateTime` and `_testDataResolution` becoming `testDataResolution` in `Insert`.

The local is scoped to the loop body, so I only need to check that no other use of the old name remains in that scope. The compiler will flag any I miss. Behaviour does not change, so no new test is needed. An existing check that the inserted row keeps the case-sensitivity value in the seventh position would still be worth running.